At the sales counter, scanning a product sold by weight (such as by the kilogram) opens a "how much?" prompt. Pressing Escape there should drop that product and leave the cart as it was, not keep a bare line. Escape should also close the unpaid bill preview opened with Control+End.

Right now Escape in SalesViewModel pops the top overlay through layers.Escape(). It only does extra cleanup for two kinds. For DiscountChoice it answers best-only, and for Completion it closes the completion surface. For QuantityPrompt the layer closes, but the product stays pending in the entry, and QuantityPrompt, the entry feedback and the typed text are left set. So a bare row can probably still end up in the cart. I will handle QuantityPrompt in the same escape step. It calls entry.DismissPendingQuantity(), nulls QuantityPrompt, resets lastEntryFeedback to None, and clears entryText and previewedText, so the next scan starts clean. For UnpaidBill it calls ReleaseUnpaidBill().

Escape stays the only place where this cleanup lives. The view's Cancel button just calls Escape when CaptureKind is Quantity, so both paths behave the same. Tests should pin that after Escape the capture kind is None and Lines is empty. Rescanning and entering 1.5 kg at Rs. 240 must show 360 and add one line. Escape on the unpaid bill must null UnpaidBill and keep the existing line.